Incoming IPC messages are stored in two shared collections, one for responses and one for requests, keyed by message sequence number. The receive handler writes into them while other code reads, removes and purges entries, with no coordination. Under load this can corrupt the collections, throw while the purge code walks the keys, drop or duplicate messages, or let a response be read twice. All access to both stores should be serialized, so that storing, fetching, removing and expiring messages stay consistent when IPC receive events arrive during normal processing. Behaviour and log output should otherwise stay as they are.

Right now the receive handler sorts each incoming message by its flags. Responses go into dicIpcResponseMessage and requests go into dicIpcRequestMessage. Each is keyed by the message sequence number and holds a hex string of the buffer. A duplicate key is logged and dropped. When the response store grows past IPC_RECV_MESSAGE_STORE_LIMIT, the handler collects every key older than the IPC_RECV_MESSAGE_STORE_LIMIT_TIME cutoff and removes them. Several other methods touch the same stores. The response fetch does a ContainsKey, then an indexer read, then a Remove. The request processor takes First(), decodes the entry, works on it and removes it later. The periodic purge repeats the tick-based cleanup. The keys are compared against a tick value, so the sequence numbers are probably tick-based.

The trouble is that the receive handler almost certainly runs on a different thread from the code that fetches, processes and purges. None of these operations are atomic. A comment says the store is a SortedDictionary, which is not thread-safe for mixed readers and writers. Several races follow. Check-then-add can overlap with a remove. The purge can enumerate Keys while the handler adds an entry, which throws. A fetch can see ContainsKey succeed and then find the entry gone. Concurrent inserts can leave the tree structure corrupted.

I will wrap every compound operation on each store in a lock on that store. That covers the duplicate check plus Add in the handler, the overflow purge, the whole read-and-remove in the response fetch, and the periodic purge. The enumerate-then-remove pattern stays as it is, but now sits inside one critical section. I am locking on the dictionary objects themselves because the code has no dedicated lock object. I still need to check that neither field is ever reassigned, since a swapped instance would break mutual exclusion.

I am not switching to ConcurrentDictionary. The request processor depends on sorted order through First(), and the purge logic reads naturally over ordered keys. The compound steps, such as check-then-add and read-then-remove, would still need external atomicity either way.

The request path needs more care. Message handling can be long and may call back into IPC sending. I don't want to hold the lock through all of that, because doing so would stall the receive handler. So I will take the first key and decode its buffer under the lock. The handling itself runs unlocked, and I lock again only for the final Remove. That is correct only if a single consumer processes requests, which is probably true but worth confirming. If the handler adds a smaller key in the meantime, the later Remove still targets the saved nMessageSeqNo, so nothing is lost. Logging now happens inside some critical sections. The logger must not re-enter these stores, and it probably doesn't. The early returns inside lock blocks release the lock correctly.

Tests should run many receive events against concurrent response fetches and purges, and check for no exceptions and no lost or doubly returned messages. A duplicate sequence number should still be rejected with the same log. A missing key in the fetch should still return true with zero bytes. Request processing should still take the lowest key first and remove exactly that entry afterwards.